An explode effect on a puzzle tile keeps counting combos from its earlier life. If an explosion builds up combos, gets cleared by a phase change, and is later set on a tile again, it starts partway through its count. It then fires too early or behaves differently from a fresh one. Each newly applied explosion should count its combos from zero, and a test should pin this down.

In Item, setting the effect to Effect.Explode turns on explosion_frame_, resets its rotation and gives it the corruption sprites. It does not touch comboes_since_effect_applied_. When the phase change clears the effect, the counter keeps whatever it had reached, and setting Explode again carries that stale value forward. The simplest fix is to zero comboes_since_effect_applied_ in the Explode branch of the setter, so every application starts fresh. I could instead zero it where the effect is cleared. That would miss any path that sets Explode without going through the clear, so resetting on apply is the sturdier choice. Other effects that use the counter probably need the same treatment, and that still needs a look.

For the test in PuzzleTests, I want to build a board and then overwrite a few single tiles repeatedly. So I split a small Set(params string[]) helper out of Board, and Board calls it for its overrides. The test puts Explode on tile 7 7. It plays the same seeded swap four times, with Random.InitState(3), and asserts that "S*" appears. It then calls changePhase and checks that no "*" is left. Finally it reapplies Explode, plays the identical swap once, and expects "S*" again, which shows the combo count did not carry over from before the phase change.